The auto-scroll coroutine in the Dressing screen has a misspelled parameter name, `srollRect`. The same typo appears in the kitchen screen, and the interstitial-ad helper in the scene loader has a misspelled name as well. These should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

Dressing's `AutoScroll` waits 0.5 seconds. It then advances `t0` by `Time.deltaTime / duration` every frame and lerps both `horizontalNormalizedPosition` and `verticalNormalizedPosition` of the ScrollRect it is given from `startPosition` to `endPosition`. The only problem is the parameter name `srollRect`. It is a typo that makes a search for "scrollRect" miss this method. The fix is a plain rename to `scrollRect` in the signature and both uses. The parameter is local to the coroutine, so callers passing the argument by position are unaffected. I should still check that no caller uses a named argument.

The kitchen copy of `AutoScroll` gets the same rename so the two stay consistent. `ShowIntestialAdd` in NextSceneScript becomes `ShowInterstitialAd`. It is called directly, not through Invoke, so no string reference needs updating. `LoadScene` keeps its name, so the `Invoke("LoadScene", 0.89f)` call is untouched. No logic changes, so a scroll test should pass exactly as before.